The saturation solver that runs the same Newton iteration as the Maxwell solvers ignores the pressure it is given. It starts from the saturation temperature at zero pressure, and it hands back a two-element array holding that zero pressure and a zero density instead of what it solved. Separately, the constant-pressure temperature derivatives of internal energy and Helmholtz energy are off by a unit factor in regions 1, 2, 3 and 5. They should match the values implied by the IF97 tables. Both problems give silently wrong numbers to callers, so both need fixing.

The saturation routine builds a fresh IAPWS95 object and declares two locals, presSat and density, both set to zero. It then calls SaturationTemperature(presSat) for its starting temperature. So the initial guess is always the saturation temperature at zero pressure, whatever pressure the caller passed in. Newton then solves for T, Den1 and Den2 and writes Psaturation, density1 and density2. At the end it packs the untouched locals into a two-element array. The caller always gets zero pressure and zero density, while the solved state sits only in the shared fields.

I'll seed presSat from the pressure argument so the start temperature belongs to the requested pressure, and I'll drop the unused density local. For the result, I'll return what was actually solved: Psaturation, density1 and density2, in that order. That is the order MaxwellConditionSatP uses, so callers can treat the two routines alike. I'd rather change the array shape than keep two slots, because one density slot can't hold both phases. A three-element array with the ordering stated in the comment is the plain answer. Going from two elements to three could break any caller that reads index 1 as a single density or checks the length. I still need to find the callers and check how they index the result.

The derivative code is a units problem. The comments give the thermodynamics correctly: (du/dT)p = cp − p v αv, since u = h − pv, and (df/dT)p = −p v αv − s, since f = g − pv. The library takes pressure in MPa, volume in m³/kg and cp and s in kJ/(kg·K). So p·v·αv comes out in MPa·m³/(kg·K), which is 1000 kJ/(kg·K). The code subtracts it with no factor, so the pv term is a thousand times too small. In region 1 at a few MPa the effect is small. In the gas phase it is large, because pv is a good fraction of RT. The fix is to multiply that term by 1000 in all four cases of both switches, and to update the comments so they say p is in MPa.

Region 3 needs care. There, volume comes out of its own branch and alphav and Cp or s are evaluated at 1/volume. The pressure in the formula is still the caller's MPa value, so the same factor applies. Region 5 follows the same pattern as regions 1 and 2. I'll leave every other part of those switches as it is.

Tests should pin the derivatives to independent numbers. I can build them from the IF97 Table 5 and Table 15 check values: at 3 MPa and 500 K in region 1, and at 0.0035 MPa and 300 K in region 2. From cp, s, v and αv I can form the expected (du/dT)p and (df/dT)p and ask DerivativeGibbsCalc with "u" or "f" against "t" at constant "p". The region 2 low-pressure point matters most, because the missing factor shows up strongly there. A relative tolerance around 1e-7 suits table-precision inputs.

For the saturation routine, a test should check three things at a known saturation pressure. The returned array should have three entries, the first should equal the requested pressure, and the two densities should match the shared fields and sit close to tabulated liquid and vapour values. Running it twice on one object at different pressures would show the start guess now follows the argument.